The junk lying in the chute, meaning the bowl, the barrel, the two skis, the second toilet seat and probably a few more, is written as a set of item classes that each repeat the same take, refuse-use-with, enter and leave handling. Only the collider and the take cutscene differ between them. Any fix or tweak to how chute items appear, hide after being taken, or clean up on leaving has to be made in every copy by hand, and the copies can drift apart. The chute items should share one implementation while behaving in-game exactly as they do today.

Right now Sedes2Zsyp, like MiskaZsyp, BeczkaZsyp, Narta1Zsyp and Narta2Zsyp, derives straight from AdventureItem and carries its own copy of the same verbs. Use plays its take cutscene once. UseWith plays GlobalCutscenes.ReksioNoCanDo. EnterLocation checks ItemLocation and looks up its collider in ManagerScript.CurrentScene.Colliders. If the state is no longer ItemNotSpawnedYet it deactivates the collider's game object; otherwise it adds the graphics and attaches. LeaveLocation detaches and cleans. The Wziety trigger calls SetActive(false) and DetachObject. The only per-item inputs are the item type, the collider key and the take cutscene. Location.Zsyp, CanHighlight and frame 0 are the same in every copy.

I plan to move all of that into a common base, RupiecZsyp. It takes the item type, collider and take cutscene in the normal constructor. The reader constructor takes the collider and cutscene too, because a loaded item still has to know which collider to hide and which cutscene to play. The base keeps the shared Use, UseWith, EnterLocation and LeaveLocation verbs, plus a TakeFromScene helper that does the deactivate-and-detach. I keep the Trigger attribute on each subclass's Wziety, because the triggers differ per item: Verb_Sedes2ZsypTake, Verb_MiskaZsypTake and so on. That method just calls TakeFromScene. Pushing the trigger into the base as well would need a trigger parameter on the attribute, and the attribute wants compile-time constants. The `using UnityEngine` line goes away from the subclasses now that their Unity-facing code lives in the base.

One thing still needs a look: whether verb and trigger discovery through reflection finds attributed methods declared on a base class. If it only scans declared methods, the inherited verbs would silently stop firing. The serialized layout must not change either. The reader constructor has to read exactly what the old one read, so existing saves load.

A test should create each chute item fresh and from a save in both states. On entering Zsyp, an untaken item should attach its collider and a taken one should hide it. Use should play the item's own take cutscene, UseWith should play ReksioNoCanDo, and the item's own take trigger should detach it.